Local variables in WindowModel use the underscore prefix that the codebase reserves for fields, e.g. `_button` next to the `_eventDelegate` field. This makes locals look like members and hurts readability. Local names should follow the plain camelCase convention, with no change in behaviour.

In WindowModel, both the teardown path guarded by the `_eventDelegate != null` check and SetCongratulationsDialog fetch the UIButton from `buttonMore` into a local called `_button`. They then add or remove `_eventDelegate` on its onClick. The leading underscore is how the class marks fields (`_eventDelegate`), so a reader can easily take `_button` for a field. Renaming the local to `button` in both places fixes that. I stay with a rename and do not promote the button to a cached field, because the goal is only naming, not behaviour.

The same pattern shows up in WindowController, with `_button` on `showAdBtn`. UIRadar has a local named `LevelDataLoader` that shadows the type name, and LoadController has `_async`. I rename those too for consistency. No test should change. The thing to confirm is that the project compiles and that the click handlers still attach and detach as before.